The Firebird script wrapper is still written against the old FirebirdSql.Data.Firebird provider, and the rest of the library is moving to the current FirebirdSql.Data.FirebirdClient provider with its Isql namespace. The old script, batch and statement-type APIs it calls are not available in the new provider in the same form, so the wrapper needs to work with the new one. Callers must see the same behaviour as before: Parse returns the provider's result, statements come back as plain text, out-of-range indices give an empty string, Execute fires the executing/executed callbacks, and GetSqlStatementType still returns a statement-type code.

Today the wrapper builds an FbScript from a StringReader and keeps scr.Results in a StringCollection. GetSqlStatement indexes that collection directly and returns an empty string when the index is negative or at or past Count. Execute creates an FbBatchExecution, either around the proxy's connection cast to the old FbConnection or with no arguments. It assigns the statement collection to SqlStatements and hooks the CommandExecuting and CommandExecuted events through the provider's own delegate types. GetSqlStatementType calls the static FbBatchExecution.GetStatementType. All of these depend on the old provider, and the connection proxy is being moved to FirebirdClient at the same time. If the script wrapper keeps casting to the old FbConnection, the two proxies will no longer fit together.

In the new provider, FbScript takes the script text directly. Results is an FbStatementCollection whose items carry Text and StatementType. So m_SqlStatements becomes that collection type and GetSqlStatement returns the item's Text, which keeps the string contract for callers. FbBatchExecution now takes the connection in its constructor. When no connection is set I pass null explicitly, which keeps the "no connection" path. The statements are added through Statements.AddRange instead of being assigned. The events use generic EventHandler<CommandExecutingEventArgs> and EventHandler<CommandExecutedEventArgs>. My DoCommandExecuting and DoCommandExecuted already have the (sender, args) shape, so only the delegate construction changes.

The static statement-type helper is gone. The nearest way the provider offers is to parse the single statement with an FbScript of its own and read StatementType from Results[0]. I prefer that to keeping a keyword table of my own, because the type codes then always match what the batch execution reports in its events. It does mean an empty or comment-only string leaves Results empty. Execute after Clear also hands AddRange a null collection. Both paths still need a look at how the new provider reacts, since the comments promise Clear leaves the list null.

Along with this file, the project reference, the connection proxy's InfoMessage handler and the remaining proxies move to FirebirdClient. Tests should pin down several things. Parse returns a count and GetSqlStatement returns each statement's text. Indices past the end, or before any parse, answer an empty string. Execute against a live database reports an executing and an executed callback per statement, with the event sink seeing the command text. GetSqlStatementType returns the expected provider type for a simple select and a DDL statement.